Three reading and encoding problems need fixing. When `BinaryBuffer.ReadFrom` reads from a stream that returns fewer bytes than asked, it loads stale bytes. With a multi-byte `Encoding` such as UTF-8, the fixed-length, var-length and null-terminated string setters and getters do not round-trip. A non-ASCII character gets clobbered by padding or the terminator, or the length prefix disagrees with the bytes written. The hex-to-binary reader also rejects Intel HEX record type 3 (start segment address), although that is a valid record. All three should work, and tests should cover them.

`ReadFrom` loops while the stream position is short of its length. It asks for a chunk, ignores what `Read` returns and writes the full chunk into the buffer. Any stream that returns short reads, such as a network stream, therefore injects leftover array contents. The string setters reason in characters where the buffer works in bytes:
- `SetString` writes the encoded bytes, then zero-fills from `offset + value.Length`. For "é" in UTF-8 that erases the second byte.
- `SetVarString` stores `value.Length` as the prefix, but `GetVarString` reads back that many bytes.
- `SetNullString` places the terminator after the character count.

The fix is to use the count `Read` returns, and to measure the encoded size with the encoding for padding, prefix and terminator. `SetString` still truncates by characters before encoding. Truncating by bytes risks splitting a multi-byte sequence, so a multi-byte value can still write more than `count` bytes. The field comment has to say so.

In this test file I add a `MemoryStream` subclass that caps every `Read` at 3 bytes. Reloading the saved buffer through it must give identical bytes. For the UTF-8 case I lay the fields out back to back so any overrun would corrupt a neighbour:
- "é" in a 4-byte field at 0.
- "héllo" as a var string at 4: a 4-byte prefix plus 6 encoded bytes, ending at 14.
- "ü" null-terminated at 14.

Each must read back unchanged.

For the hex reader, I put a valid type 3 record into the accepted sample before the EOF record. That record also served as the unsupported-record probe, so the error test needs another type. I change its type byte to 6 and adjust the checksum to match. The expected message becomes "Unsupported record type '6' at line 2".